Some star rows, such as a level indicator, show only the earned stars and hide the rest, while others show every star as filled or empty. Every star row should show all of its stars, with earned ones filled and the rest empty, so the display looks the same everywhere.

Today `UpdateStarList` does two different things depending on `updateLevelStarListImages`. When it is true, it swaps each image's sprite between "icon_star" and "icon_star_empty" by comparing the index with `level`. When it is false, which is also the default, it calls `SetActive(i < level)`, so stars past the level just disappear. Any caller that leaves out the flag gets the hiding behaviour, and that causes the inconsistency.

I am making the sprite swap the only behaviour. I am also removing the default value instead of deleting the parameter. That way every call site that relied on the default stops compiling and has to be looked at, and none of them silently changes. The flag is then unused, so it can probably be dropped in a later cleanup. One thing to watch: this method no longer touches active state. Images that some other code deactivated earlier will stay hidden, so I still need to check whether any star list starts out inactive. A test should show, for example, that level 2 in a list of five gives two filled sprites and three empty ones, whatever the flag is. It should also cover level 0 and a level larger than the list count.